The boolean parameter of `CheckFriendlyFire` on effect bases has a name that does not say what it controls, so callers misread when the team check is skipped. It needs a clearer name and an accurate comment, and the friendly-fire behaviour must stay exactly the same.

Today `CheckFriendlyFire` skips the team comparison when its first argument is true. It only runs that comparison when the flag is false, the server config has `FriendlyFire` off, the source data has an `EntitySource`, and that source is a different object than the target's game object. Only then does it look up `EntityReferenceCache` for both transforms. The name `applyToFriendly` suggests the flag is about whether an effect targets friendlies. Callers seem to use it more as a switch for hostile-fire checking, which probably explains the confusion.

I'm renaming it to `checkHostileFire` and rewriting the comment to match, leaving the condition untouched. This is a rename, not a logic change. Positional callers compile unchanged. Any caller using the named argument `applyToFriendly:` breaks, so I still need to search the project for those, and for overrides or interface declarations that repeat the old name. A test should pin down that behaviour is identical. With the flag true, no team lookup happens. With it false, friendly fire off and a distinct source, the team check runs. A null source or self-targeting still bypasses it.